TreeWindowVM exposes its settings as a plain object through a base Settings property, so callers have to cast to reach the real settings type. Each tree window's view model should expose its own strongly typed settings, and the base class should hold only the nodes.

Right now TreeWindowVM takes an object in its primary constructor and keeps it in a public Settings property typed as object. The settings that the tabs edit are specific to each window, so any consumer of Settings loses the type and has to cast. I want the base class to carry only TreeNodes and leave the settings to subclasses. I am dropping the Settings property but keeping a constructor that accepts object and does nothing with it. That way the existing subclass calls to base(settings) still compile while those subclasses move to their own typed property. The alternative of making the class generic over the settings type would ripple through every user. I should still check whether anything reads Settings.

In the smart assemblies tree test, the Assert.Same(sas, vm.Settings) check goes away because that property no longer exists on the base class. The remaining assertions on nodes, tab counts and tab images are unchanged. If the smart assemblies view model gets a typed settings property, the test should probably assert identity against that instead. I still need to confirm that.